Some web control panel edits take effect in memory but are never written to disk. This affects point system settings, quote syntax and boss deletions, so they are lost on restart. Also, the "enable point system" checkbox shows unchecked when no value is set, even though the system treats it as on by default. Settings changed through the panel should persist, and the page should show the real state.

On the point system settings page, the POST handler applies each field with ApplyConfig and then calls Base.ReloadSystem. Nothing writes the config file, so the new values only live in memory until the process exits. The quote settings handler has the same gap after Config.Write for "Syntax". When a boss is deleted, the code removes it from Boss.RaidBoss.BossList but never saves the boss data file. My fix is to call ConsoleCommandsHooks.SaveConfigFile after the config writes, in both places, and Boss.TrySaveToFile after the RemoveAt. The existing save helpers already do this work, so I reuse them and do not write the files by hand here.

The %ps_enable% placeholder reads "Enable" with a default of false. The checkbox therefore renders unchecked when the key is empty. If the panel's defaults are probably meant to agree with the runtime, that default should be true. Tests should clear "Enable" and assert that the checkbox renders checked. They should also check the files on disk, not the in-memory state: Config.ini contains PointsName and the quote Syntax, and pointsystem_boss.dat no longer contains the deleted boss.